A grenade or fire bottle that hits a tank on a collider sitting on the tank's own root object damages it twice. That happens because the tank's PanzerManager is checked both directly and through its parents. Each explosion should hurt a tank exactly once, however its colliders are arranged, so tank durability and balance behave as designed.

In the grenade explosion handler, a "Panzer"-tagged hit runs two independent checks. The first uses GetComponent<PanzerManager>() on the hit object. The second uses GetComponentInParent<PanzerManager>(). GetComponentInParent also searches the object itself, so when the collider lives on the same object as the PanzerManager, both blocks pass. The tank then takes the 20-or-30 damage twice and the health bar updates twice. The fire bottle handler has the same two-block shape and the same flaw.

The smallest fix is to make the parent lookup an else-branch of the direct lookup. I could drop the direct check and rely on GetComponentInParent alone, since it covers both cases. But keeping the existing structure makes the change local, and I'll rewrite the comments so they explain why the order matters. One edge case stays as it is: if the own PanzerManager exists but has no health left, the else-branch still asks the parents, and that lookup finds the same component and fails its health check. A test should put a collider on the tank root, tag it "Panzer", throw a grenade and then a fire bottle, and assert that each lowers health by only 20 to 30.